The view-building code for the agenda list page is hard to read and maintain. Its nested builder class is named XamlClosure_3, its builder methods are numbered Build_1 through Build_16, and the populate entry point and its override hook are called dd and dc. None of these names says what it builds or does. Anyone changing the month grid, the weekday header or the list cards first has to trace the numbers across several partial files. I want every builder and hook to carry a descriptive name, with no change to how the page looks or behaves.

Today the page is put together across several partial files that share a nested partial class, XamlClosure_3. In this file it holds Build_12 (a UniformGrid of 7 columns for the weekday header), Build_13 (a TextBlock per weekday name), Build_14 (the month grid panel whose comment describes six rows of seven) and Build_15 (the Border for each day cell). Build_15 wires its inner ItemsControl to Build_16 through a FuncDataTemplate<AgendaModel>. The other partials call these by number from dd. dd is reached from PopulateXaml unless the static dc delegate is set. Nothing is broken at runtime. The cost is readability only.

I'm doing a pure rename rather than moving the builders into separate classes or changing their signatures. The FuncTemplate and FuncDataTemplate call sites pass the service provider and cast the result, and that shape should stay exactly as it is. The class becomes Builders. The builders get names taken from what they return: BuildWeekDaysPanel, BuildWeekDayHeader, BuildMonthCellsPanel, BuildMonthCell and BuildMonthCellEntry. The converter, list-card, flat-button and localized-item builders in the other partials get matching names, dd becomes Populate and dc becomes _populateOverride. Because the class is partial, every declaration and every call site has to change together, or the build fails. That excludes the comment inside BuildMonthCell that names the entry builder, though it should change too. Any other code that refers to the old names, such as a test assigning the override hook, probably needs a look as well.

Behaviour should not change, so a test only needs to confirm the page still builds and renders. The weekday header should still have seven columns and the month grid should still lay out its cells, each showing its agenda entries. The list view should still produce one card per agenda. Setting the override hook should still short-circuit the default populate path.